Some test assertions check that a texture was not drawn by calling Assert.False on an Any() query, or Assert.Empty on a Where() query. When such a check fails, the message gives no useful detail. The wanted outcome is for these negative checks to read as collection assertions and report the matching draw call on failure. This also fits the positive checks nearby, which already use Assert.Contains.

At the start of the minimap test, I check that no "mapRenderTexture" draw happens before takeoff by wrapping Play.Draws("DrawTexture").Any(...) in Assert.False. A failure there would only say the value was true and not false. The lines right after use Assert.Contains with a predicate, so the negative check is the odd one out. xUnit's Assert.DoesNotContain(collection, predicate) is the exact opposite of that form and reports the offending item, so I'm switching to it. In the level-complete test I'm applying the same rewrite to the Assert.Empty(...Where(...)) check for "starGold", since that case has the same shape.

The behaviour under test stays the same. The check still passes only when no DrawTexture call uses that texture, and an empty draw list still passes. Other test files probably use the same patterns and should get a look so the style stays consistent.